Several shared types in the design editor have short, meaningless names. Because of that, code like the widget property panel is hard to read and review. You can't tell from a call site whether a cast targets the design document, whether a helper filters widgets by id, or whether a value is the "no image" placeholder. I'd like these types to have descriptive names, and every place that uses them updated to match, so the panel code and its neighbours read clearly. Editor behaviour must not change at all: selection, page pickers, image previews, and undo should all work exactly as they do today.

The panel code leans on a handful of types whose names tell me nothing. Widgets are filtered by shape id through `CRj.LRw.igYJ<T>`, which is used for both `ListObject` and `VectorShape`. Shape previews are drawn by handing `Yl3.BlG.YYCz` to the renderer's `zcgJ` call as the image argument. In both `SelectVectorShapeReferencePage` and `SelectScreenshotReferencePage`, the result of `pFVH()` is cast through `object` to `CRD.DRI` before it goes into the `Gs8.psa` page selector. The style editor is wrapped in an `sO9.ROR` as a content host with stretch/top alignment. From the context, these are an extension helper over widget collections, an image type with a sentinel value, the design document, and a base UI element. None of that is visible at the call sites.

The fix is to rename the types themselves: `CRj.LogicExtensions`, `Yl3.ImageAsset`, `CRD.DesignDocument`, and `sO9.UIBase`. Then every reference gets updated. I considered adding per-file using aliases instead. That would only help the file that declares the alias, and it would leave two names for one type across the codebase, which makes reviews worse, not better. Renaming at the declaration gives one name everywhere. I'm keeping the namespaces as they are, so no using directives need to change, just the qualified type names.

I'm deliberately leaving most member names alone in this file: `igYJ`, `YYCz`, `pFVH`, `J7Nn`, `PYL2`. Renaming members is a bigger and riskier sweep. The one exception is where a neighbouring type is already being touched and the member meaning is obvious, such as `GetData` on the column and `GetIsActive` on the shortcut item. The `(object)` double casts in front of the document cast stay exactly as they are. The only thing changing is the target type name, so the conversion semantics do not change.

The same sweep reaches other files. The repeater cell editor uses the column type, the dialog, the cell data type, the composite edit type, `ImageAsset`, and `UIBase`. The repeater rows action control uses the radio button set, the text indent struct, and `CellData` for its fields and `CreateRow` signature. The library panel uses `UIBase`, `InlineElement`, `KeyExtensions`, `DebugSettings`, and `ShortcutItem`. Each of these is a mechanical replacement of the old type name, and the compiler will flag anything I miss. What the compiler won't catch is a type looked up by its name as a string, for example through reflection, serialization, or a settings key. That still needs a look before I'm done.

Edge cases are few because nothing about control flow changes. The checks that compare an image against the sentinel, such as `image == Yl3.ImageAsset.YYCz` in the preview code, must keep comparing against the same static member, just through the new type name. The `default(zalrevo.TextIndent)` arguments keep producing the default struct value. The `is Kxm.ShortcutItem item` pattern match must still match the same runtime type, which it will, because only the name changes.

For verification, the main pin is that the whole solution builds with no remaining references to the old names. Beyond that, a smoke check of the affected paths is worth it. The list-item caption should still be empty when no list objects are selected. Vector shape images should still render and cache per shape kind. The reference page selector should still open with the current page and apply the choice. The repeater image preview should still bail out for non-image cells and for the placeholder image.